In the generated alarm-limits scene, the limit rows for pressure, tidal volume, expiratory minute volume and total rate show only their limit values. They should also show a bar with the current measured value between the high and low limits, so users can see where the patient sits relative to each alarm.

Right now the scene builder creates the AlarmLimits container and a ControlRow for each limit id, including Apnea_time, and nothing more. Each row is probably a ButtonRefHolder that can take a bar object and the name of a monitored parameter, but neither is filled in, so no row displays the measured value. I give each of the four paired limits a BarView on both its _high and _low row. The bar reads its bounds from limit + "_high" and limit + "_low", and the row gets the bar plus the monitored parameter: MDL_O_PMAX, MDL_O_VT, MDL_O_V_EXP_MIN and MDL_O_F_TOTAL. Apnea_time has no high/low pair, so it gets no bar.

I assume BarView builds its child currentValText itself; that still needs a look. The test should start ventilation, wait, check that MDL_O_PMAX is not "---", and then check that AlarmLimits/Pressure_low/Bar/currentValText shows that same string.